A comment in ConfirmSubscriptionPageViewModel starts with a stray "(g10)" tag. The tag means nothing to a reader of the code. Remove it so the comment only explains why a new application with no early hold uses the R-train Load info receipt number.

Where the payment result's receipt number is set, receipt.UkeNo takes the first entry of dtaSokiRsRst.UketsukeBangoKanrenInfoArray when that array is non-empty. The comment above this explains the other case. New applications without an early hold, such as normal entry booked via AI-401, have no early-hold data. Like a boarding change ("2"/"2"), they fall back to the receipt number in R列車Load情報.受付番号関連情報[0]. That comment begins with "(g10)", an unclear label. It reads like an internal tracking tag and tells the reader nothing about the logic, so it adds noise.

I will delete only the "(g10) " prefix and keep the rest of the comment word for word, because its explanation is accurate and useful. No executable code changes: the conditional, the null-conditional access and the Length > 0 check all stay as they are. Since behaviour is untouched, no test needs to change. It may still be worth searching the project for other "(g10)" tags, but this change covers only this comment.